Opening a database from the main window does not use what the user picks in the Open Database dialog. After choosing a server, user, password and, for SQL Server, a catalog, the tree is built as if nothing had been entered: the connection details are blank, the owner filter has no user, and SQL Server sources are handled as Oracle. The tree should list the chosen database's tables, views and, for Oracle, synonyms and stored code. The source label should name the chosen server, user and catalog. Otherwise opening a database is unusable.

Load_Database in frmMain builds the connection string, the source label text and every query from frmMain's own fields: ServerName, gstrUSER, Password, DBName, ExtProp and SourceType. As far as I can find, nothing fills them. frmOpenDB keeps the user's choice elsewhere, in the shared state I will read from: LastConnectionString, LastUsername, LastPassword, LastInitialCatalog, LastExtProperties and DatabaseType. So the form's copies stay at their defaults. SourceType is always 0, every source takes the Oracle branch, the connection string has no server or credentials, and the owner parameter bound to all_tables, all_synonyms, all_views and all_source is empty. The cause is two sets of variables for one choice, with only one of them ever written.

One fix would be to copy the dialog's values into the form fields once frmODB.ReturnCode comes back true. I would rather drop the form's copies and read the dialog's state directly. A copy step is one more place to forget when a field is added, and it would still leave ServerName and friends looking like live state. With the fields gone from the declarations, the compiler points out every stale use, including glngUseSqlFlg in the Fields node query in tvwData_AfterSelect. That flag is never set either, so it always takes the user_tab_columns branch. It should follow DatabaseType too. DirePozitio and the _db* settings fields look unused, so they can go with the rest.

Inside Load_Database the change is mostly a rename, but the branches matter. DatabaseType 0 sets glngDatabase to 5 and builds the MSDAORA string from the server, user and password. DatabaseType 1 sets glngDatabase to 6 and builds the SQLOLEDB string with the initial catalog and extended properties. The label gets ".Master" when the catalog is empty. DatabaseType 3 keeps its file path. The Oracle-only nodes (Synonyms, Stored Procedures), the TABLE_NAME versus NAME and VIEW_NAME versus name columns, the "Table" & id tags on SQL Server, and the Views parent index of 3 or 2 all switch on DatabaseType, so a wrong value scrambles the tree rather than just emptying it. The Views caption tests DatabaseType = 2, which none of the commented types use. I will leave that test alone here. I will also update the comment to name DatabaseType and glngDatabase.

Two nearby things surface while wiring this up. In tvwData_AfterSelect both branches call bind_Tables. Oracle tables need their ROWID loaded for editing, and everything else needs a plain SELECT *. So I will split the loader: bind_Tables loads Oracle tables with ROWID, and a separate dataGridFilling serves views, synonyms and SQL Server. bFlag also starts False. It should start True so that a check on a tree group in tvwData_AfterCheck reaches its members.

For edge cases, the label logic prepends "." only when strDatabase does not already start with one. An empty server name gives a string starting with "." before the catalog is added. The owner parameters are still bound by position with "?", so the one parameter must stay in step with its single marker. Oracle owner names are usually upper case, so a user entered in lower case may still match nothing. I will note that rather than change it here.

A test should open a known database through frmOpenDB, filled in as a user would, then inspect tvwData. For an Oracle source it should check that DEPT and EMP appear under the tables node. It should also check that the Synonyms and Stored Procedures groups exist, that the views group holds EMP_NAMES, and that the type node reads "DataBase Type=Oracle". For a SQL Server source it should check that the Oracle-only groups are absent, that tables carry "Table" plus an id, and that the type node says SQL Server. Selecting a table's Fields node and a view should fill the grid through the right loader. Checking a group should check its children.